When the server cannot be reached, opening a day's lesson, a lesson step or a review fails silently and only writes a debug log. A score the server rejects is also not shown to the member. Members should see a communication error message or the server's error text, and tests should be able to make every request fail.

The tests send the app's traffic through whatever HttpClient.DefaultProxy points at, usually a WebProxy on the test server. To exercise the failure paths in PatternStart, PatternScene and StudyManager, I need a proxy that makes every request fail quickly. A made-up host name could hang on name lookup or time out, so I prefer a loopback port that refuses connections. I open a TcpListener on IPAddress.Loopback with port 0, read the port it was given, stop it, and return a WebProxy on 127.0.0.1 at that port. Another process could take the port in that short gap, but that is unlikely enough for tests. Making this a static helper on App lets DayTests and LessonTests share it.

The tests should check that "통신 에러" appears as InfoText or Step when a lesson or review fails to load. They should also check that the app recovers once the proxy points back at the server. Finally, a server that has lost the study result should show its ErrMsg in ScoreCountText with the exit button active. Because the local files are now deleted only when ErrNum is 0, they survive that error.